The ward tests' hospital build fails when none of the hiring panel's doctor cards shows the emergency department's first specialization: it just takes the first matching card among the four and has no fallback. The build should keep rerolling the panel, as a player would, until a card with that specialization appears. The collapse tests already work this way, so the two should share that behaviour instead of diverging.

Right now BuildHospital, on reaching the specialist's ButtonHire line, calls SpecialistCard. That looks up the localized FirstDoctorSpecialization of the emergency department, walks the four PersonalInfoPanelPrefab(Clone) names ("", "#2", "#3", "#4"), and uses First to pick the card whose Specialization01Text starts with that string. If the panel happens to deal no such card, First throws and the whole build breaks, because the outcome depends on what the panel dealt. CollapseTests.Card already handles this case. It returns the first card showing the specialization and clicks the panel's reroll button, which costs money, until one shows up. Keeping two lookups side by side would let them drift apart, so I'll make Card internal and call it here with the same localized specialization text. SpecialistCard then goes away. I'll also update the comment on BuildHospital so it says the reroll happens while no card matches.

The reroll is paid, so the sandbox's funds could in theory limit how many rerolls are possible. Card's loop is probably fine for a sandbox with "All unlocked", but I should check that. The specialist flag logic stays the same. A test should pin down that BuildHospital still finishes and hires a doctor with the emergency department's first specialization, including when the first deal shows none.